Some drawing and tree-handling code in DrawWorkFlowC has casts that do nothing, such as wrapping a value in a cast to the type it already converts to. They add noise and hide the real conversions. Remove them without changing how activity names are drawn.

When a node is drawn with its name shown, and the node is not status type 6 or 7, the code calls g.DrawString. The x coordinate is gStatus.TopPoint.X, cast to float, minus an offset worked out from the byte length of ActivityName. The y coordinate is gStatus._y plus gStatus._h, also wrapped in a float cast. That second cast is probably redundant. The sum is either already a float, or it converts to float implicitly, so the same DrawString overload is chosen with or without the cast. I am removing only that cast. The cast on TopPoint.X stays, because it decides how the offset subtraction is done, and I don't want to risk changing the x position.

The same kind of cleanup goes into other files: the TreeNode casts on oriNode in IsDragEnable, and the XmlNode cast on the GetElementsByTagName indexer. Those should compile exactly as before. A check only needs to confirm that the project builds and that activity names still appear at the same position under each node.